The interop wrappers in the Mapi namespace are hard to read and review because their locals carry hex-suffixed names such as srcobj_d4f23338_1, tgtobj_4b60387a_1 and e_92A830B0. These suffixes mean nothing to a reader. They also make nearly identical cast helpers look different from one wrapper type to the next. I want these locals to have short, plain names throughout the wrappers, with behaviour left exactly as it is, so that reviewing and comparing the wrappers becomes simple.

The file has three cast helpers around MapiAttachmentPropertyStream. The first takes iarg_0 through GenericMarshaler.ToDualGensInstance. If that returns null, it writes the null handle to oarg_1 and returns 1. Otherwise it tries an `as` cast and writes the result on success. The second does the `as` cast straight on ToNotNullInstance. The third only reports whether the instance is a MapiAttachmentPropertyStream, returning 1 or 0. The logic is fine. The only problem is the names: each local ends in an opaque hex tag plus "_1". The same tag, 4b60387a or 0a81f11d, turns up in several wrapper types, while others such as d4f23338 seem to differ per type. That makes the code noisy and makes the helpers harder to compare across types.

I plan to rename the locals to srcobj and tgtobj. Each method body is its own scope and no method declares two variables with the same role, so the plain names cannot collide. I'm not adding suffixes like srcobj1, and I'm not pulling the pattern out into a shared generic helper. That would change the shape of the exported entry points, and this work is meant to be a pure rename. The same treatment goes to the sibling wrappers: MapiCalendarIcsSaveOptions, MapiAttachment, the catch variables that become e, and the TryGetValue locals that become found and value. The other generated wrappers in the namespace probably need the same pass.

Nothing observable should change. The null path still returns 1 with a null handle, and a failed cast still goes to the existing else branch. A test for this should pin down those three outcomes for each helper: a null input, a matching instance and a non-matching instance. For the type check, it should also confirm the 1/0 result. It's enough that the code compiles and these results stay the same.